Reading ID3v1 info from an MP3 that has no ID3v1 block gives garbage. The reader takes the last 128 bytes of any file and parses them as title, artist, album and so on, even when they are plain audio data. An untagged file should be reported as having no tag, and its fields should stay untouched. Separately, when reading or writing the tag fails partway, the file is left open, which can block later access to it. The stream should always be closed.

Right now `ReadHeader` opens the file, seeks to 128 bytes before the end and reads that block. It copies the first three bytes into `destinationArray`, then goes straight on to slice out title, artist, album, year and the rest at their fixed offsets. Nothing checks that those three bytes really are the "TAG" marker, so an untagged file gets audio bytes decoded as strings into the `MP3` fields. The fix is to compare `Encoding.ASCII.GetString(destinationArray)` with "TAG" right after the copy. On a mismatch I set `Header.hasID3Tag = false` and return before any field is assigned, so whatever the caller already had in the struct is kept. I prefer an early return to wrapping the whole parse in a conditional, because the parse is long and the guard reads more clearly up front.

The stream handling in both `ReadHeader` and the writer calls `Close` only on the success path. The comment already says the seek throws for files shorter than 128 bytes, and in that case the handle leaks. I am putting the seek/read, and the seek/write, inside try/finally with `Close` in the finally block. The exception still reaches the caller, and the stream is closed either way. The append-versus-overwrite choice driven by `hasID3Tag` in the writer stays as it is. Clearing `hasID3Tag` for untagged files does affect that writer, though: it will now append a new tag rather than overwrite the last 128 bytes of audio. Callers that set the flag some other way probably need a look.

A test should read a real untagged file, here a cached copy of an already-tagged track. It should assert that `hasID3Tag` is false and that a field such as `id3Title` is still null. The existing assertions on a tagged file should keep passing.